When a player trades sticker duplicates in the album for a reward, the server credits the resources (for example keys), but the coins shown in the game do not change until some later refresh. The displayed balance should update right away after a successful trade, so the player sees the reward they just earned.

Right now the trade path in this sticker service handles the server response by storing `response.TradeLockRemainingTimeInSec` and dispatching `StickerBookDuplicatesModel.AlbumDuplicatesUpdated`. It then builds a `StickersTradeResult`. Nothing pushes `response.GainedResources` into the client-side resources model, so the server's player data grows while the UI balance stays stale. I'll inject `IResourcesModel` next to the other injected services. After a successful trade, I'll call `UpdateResourceModel(response.GainedResources)` before the duplicates signal fires. That way anything listening sees a consistent state. Applying what the server reports is better than adding a fixed reward amount on the client, because the server is the authority on what was granted.

I still need to check how `UpdateResourceModel` deals with a null or empty gained-resources payload. I also need to confirm the binding for `IResourcesModel` exists in this injection context. The existing exchange test should capture the shown keys from `IResourcesModel` before the trade and assert they rise by the same 500 as the mock server's data.